The host registers only the "boot" and "title" scenes. The intro, menu, game, event and debug scenes therefore have no builder and cannot be loaded through the host. Each of them should be loadable, with at least the shared popup in place, so work on those scenes can start.

Right now `Register` stores the server address and registers two builders, `Boot` and `Title`. The method named `Title` hides the `Title` component type inside `Scenes`, so the title builder has to write `global::Title` to reach the type. If I add builders named `Intro`, `Menu`, `Game`, `Event` or `Debug`, they would probably clash the same way with components of those names. So I'll give every builder a `Build` prefix. That lets the title builder refer to `Title` plainly again, and it keeps the naming consistent.

`Scenes` is already partial, so I'll put each new builder in its own partial file. For now each one just calls `Kit.BeginScene()` and `Popup()`. I still need to check that `Host.RegisterScene` behaves well with seven entries and that nothing else refers to the old method names. A test should confirm that all seven names resolve, and that "title" still creates a `Title` with bgm set to "rq_bgm_main".